A champion who is alone and heals himself at the start of each turn does not get that healing counted properly. His recorded valid treatment comes out as a flat figure instead of the total he has healed. The healing he does should add up turn after turn, so that stats and anything built on them reflect it.

Today Treat sets ValidTreat to a fixed 10 instead of adding the heal amount, so however much or however often a hero heals, the counter reads 10. For Duel's passive, which heals 40% of his 250 health each turn while he is alone, that hides 100 a turn. The fix is to accumulate: ValidTreat should grow by the healed value, cast to int, on every call. I keep the call to organism.AddHP as it is.

The test I want starts battle 57 for "vic" with hero 27. It checks that the champion has AttackUp and that ValidTreat is already 100 after the first turn-start heal. Then it ends the turn by clicking the Over button and waits, and expects 200, which pins down the accumulation across turns.

One open question is whether ValidTreat should count raw healing or only what actually lands below max health. That probably needs a look. The test expects the full 100 at the start, so I count the value passed in.